Several news features break in small ways. When the servers cannot be reached, the lists do not show their cache cleanly. A refresh that fails can leave the home list unable to refresh again once the servers are back. Liking article 12 makes article 1 look liked too, and unliking can remove the wrong id from the saved likes. When the server drops a channel, the channel editor rebuilds my tabs in the server's order instead of mine. I want each of these fixed and pinned by tests, because they show up on flaky phone networks.

The liked-article ids are kept by NewsDataCache as one comma-separated string, and GetArticleFigureUp returns it, for example ",12". Every page that checks whether an article is liked does a plain IndexOf on the id text. So for article 1 it finds "1" inside "12" and treats the article as already liked. The removal path in the cache has the same problem: it searches for the bare id, so removing 1 can cut characters out of "12". I will wrap both sides in commas before every search. A match then has to be a whole id. I will make the same change in each article page's praise and display checks so they all agree.

When the network is down, the list-loading methods in the cache return null if nothing is stored. Callers then have to guard against null, and an empty first start probably fails somewhere in that path. I will return empty lists instead, both List<NewsListItem> and List<object>. That way "nothing cached" and "cached but empty" follow the same path and the channels simply show no items.

In the home list's refresh handler there is an early return when the list already has items. It clears IsRefreshing there but leaves IsLoadData alone. After a failed refresh over a cached list, the loading flag probably stays set and later refreshes are skipped. I will reset IsLoadData at that return as well. That seems better than restructuring the handler, because the rest of the refresh logic already works.

In the channel editor, when the server sends fewer channels than the cache holds, the code intersects Alldata with the server's list. The result follows Alldata's order, not the user's own ordering. Intersect keeps the order of its first sequence, so using classList as the first sequence keeps the user's order and still drops what the server removed.

For tests, I need a way to make the servers unreachable without touching the connectivity flag. Some of these paths use real HTTP failures rather than the IsConnected check. I will point HttpClient.DefaultProxy at a loopback port that I bind and then release, so nothing listens on it. Afterwards I restore the fixture's proxy in a finally block.

The offline test should check several things. On a first offline start the home list shows only the tool row with the footer hidden, 钢市 and 原声 are empty with hidden footers, and 快讯 still allows pull-to-refresh. Once the servers are back, the fast list loads 10 messages and home loads 15. A refresh while offline then ends without getting stuck. After that, marking article 16 as toutiao and refreshing online must give 16 items, which proves refreshing recovers. A second offline start must then show those 16 cached items, with the carousel second and ids 1, 13, 16 next. The like test should like 12 and then check that article 1 shows the empty heart. It should like and unlike 1 against the server's count and confirm the stored string is still ",12". It also checks the count is unchanged after the offline refusal. The editor test removes 政策 from the server and expects the remaining tabs in my order, then restores the channel.